Logging with an action enum only works when a caller passes just a description and a user. Any call that also records a value, old and new values, or a field type has to cast the enum to an int by hand. Callers now use the shared Enums.LogType. The enum should work with every logging variant, and the user should be optional, defaulting to the current one.

Today LoggingController has int-based InsertLogItem overloads for a plain description, a single value, old and new values, and old and new values with a field type. There is one Enum overload that takes a description and a user and calls the int version through Convert.ToInt32. The ticket type code now passes Enums.LogType together with a value and a user, so it needs an Enum overload for each int variant. I take System.Enum rather than one specific log type so any action enum fits, the same way the existing overload does. Convert.ToInt32 will throw for an enum whose values do not fit in an int, which is probably acceptable for these log types. The overloads without a user call User.Current().

Overload resolution needs care. When the third argument is a WebUser, the user overload wins over the object-value one, which is what callers mean. A literal null in that position also resolves to the user overload, so a null value would be taken as the user. Remaining references to LoggingController.LogType still need a look. A test should check that the stored id equals the enum's numeric value and that the overloads without a user record the current user.